The batch execution code no longer lines up with the updated shared Excel and tokenizer library. Enum helpers, address-mode names, and filter and function token kinds have changed there, so replication parsing no longer builds. I want it brought back in line so that jet functions are still recognized, relative and absolute references still replicate correctly, and literal company filters are still checked, with batch results staying the same as before.

In this file, the replication parser checks that a function token is a function start whose value names a `JetFunctionNames` member. It calls `IsNameDefined` and `GetValueFromName` as extension methods on the token's string value. Those extensions are probably gone from the shared library, and the static `EnumUtility.IsNameDefined` and `EnumUtility.GetValueFromName` take the string as an argument instead. I'll call those. The behaviour is the same; only the call shape changes. When building a `ReplicationArgumentToken`, the column-relative and row-relative flags currently test `AddressMode.ColumnRelative` and `AddressMode.RowRelative`. The new enum describes what is fixed, not what moves. A column that moves means the row is absolute, so the column flag becomes `Relative || RowAbsolute`. The row flag becomes `Relative || ColumnAbsolute`. Swapping names one for one would invert both flags, so the mapping has to follow the meaning and not the spelling. The filter check that looks for a company token now tests `FilterTokenType.Literal`, which is probably the new name for that token kind. I should confirm that nothing else now arrives as a literal and gets wrongly run through the wildcard and "?" test.

Other batch files use the same old names, such as `RangeRelative`, `AbsoluteRow` and the `Function` subtype, and they need the same translation. A test should pin the two flags for each address mode, for example $A1, A$1, A1 and $A$1, together with the offsets from the function cell. It should also check that a known jet function name parses and an unknown one is rejected.